Searching for a TN VED code fails when the code tree has not been cached yet, because the search branch reads the cache directly and hits a null. The search should work on a cold start, loading the full tree if needed, with progress shown.

In this else branch, the search filters `Cash_data.FromCachTnVED` by the first two characters of `_SearchCode` and then passes the result to `UTILS.FilterItems` and `PopulateTreeView`. Nothing here guarantees the cache is filled. If the user searches before the tree has ever been loaded, `FromCachTnVED` is probably null and the `Where` call throws. I want this path to mirror what I expect the other branch does. Read the cache into `_ListOF_NODES`. If it is null, await `_IserTnved.LoadFullTreeAsync(progressBar1, label3)` so the user sees progress. Then construct `new Cash_data(_ListOF_NODES)`, which I believe stores the list as the cache. After that, filter `_ListOF_NODES` instead of the static property.

I still need to confirm that the `Cash_data` constructor really assigns `FromCachTnVED`. I also need to confirm that the enclosing method is already async, since the await depends on it. One edge case stays untouched: `Substring(0, 2)` still assumes `_SearchCode` has at least two characters. A test should cover a search with an empty cache and check that the tree loads once, later searches reuse it, and the filtered nodes still appear.